The SelfMade manufacturing code carries a lot of `using` directives that nothing in the files needs. They add noise, raise IDE warnings, and make it look as if the files depend on namespaces they don't use. Each file should import only the namespaces it actually uses, with no change in behavior.

This file imports `TelriDor.IOC` and `TelriDor.Web.FrameWorks.Runtime.Dtos` beside its validation, cache and config namespaces. As far as I can tell, no type from either is referenced in the body, so they are probably dead leftovers from copying or refactoring. The same pattern repeats across the SelfMadeQC, QCItems, QCReject and PQSend files, for example unused `Printing.Dtos`, `PQMetadata` models and `MyAutoMapper` imports. I'm cleaning them all in one pass rather than scattered through later work.

I'll delete only directives whose namespaces supply nothing to the file. I won't reorder or sort the remaining ones, so the change stays a pure removal. The edge case is extension methods or attributes that a quick scan can miss, such as a `DataAnnotaions` attribute or a LINQ-style extension. Before dropping a namespace, I still need to confirm that nothing still pulls one of these in. The real check is that the project still compiles cleanly with no new errors, and that existing tests behave as before.